The listener reports "Connected" even when the MQTT broker refuses the login, for example over a bad user name or password, and then carries on as if connected. It should report that it could not connect. Appending a payload to a data file that holds only an empty array, "[]", also produces a broken file. The payload should land inside the array, so the file stays valid JSON.

At present the awaited `ConnectAsync` result is thrown away. Only exceptions reach the catch, which handles an unreachable host. A broker that answers CONNECT with a refusal, such as an MQTT 5 CONNACK with reason code 0x86, returns normally, so the program goes on and subscribes. I mean to check `ResultCode` against `MqttClientConnectResultCode.Success` and throw when it differs. That sends a refusal through the same catch path, so the user gets the same "could not connect" handling without a second reporting branch.

In the append routine, the backward scan runs `i` from 1 while `i < fileInfo.Length`. It probably never reaches the file's first byte. When `[` is byte zero, as in "[]", neither branch fires, and the payload is written at the wrong spot. Making the bound `<=` covers that byte. The writes also use fixed counts of 1 and 2 for `esc_line` and `delimiter`. I will use each array's `Length` so the count always matches what the array holds.

Separately, the config parsers split on every '=', so I also split on the first '=' only, which lets passwords and paths contain '='. Tests should cover a refusing broker (the "Could not connect" message, no "Connected to MQTT broker."), a payload into "[]", and round-tripping values that contain '='.